On the level-up screen, the Play button lands in the wrong horizontal spot at most screen sizes and does not line up with the rest of the scaled layout. It should keep its intended position at every resolution, the same way the other buttons do.

In LevelUpLogic's GUI code, the Play button's x position adds up several terms. The 100, posX and 300 terms are each multiplied by scaleX, but the 80 term is added as raw pixels. The comment above the call even notes that the 80 term is not multiplied by scaleX. At the reference resolution (scaleX of 1) this makes no difference. At any other scale, the fixed 80 pixels pushes the button off the scaled grid, so it drifts from the neighbouring controls. The fix is to multiply that term by scaleX too, so every horizontal offset scales together. I will leave the y term alone, since posY deliberately carries the retry row offset, and I will update the comment so it stops describing the old behaviour.

Other GUI.Button rectangles in this class, and probably in related screens, may mix raw and scaled offsets the same way, so they need a look. For testing, I would check that the button's x equals scaleX times (480 + posX) at several scale factors, including values other than 1.